List Management's field-level permission checks need to match the column permissions that ColumnViewPermission stores. Today nothing confirms this. A field hidden or made read-only for a group in CVP should be treated the same way in List Management's forms. Otherwise the two products disagree about who may see or edit a column.

The existing tests cover the CVP side: the view provider and the product/version checks against a farm fixture. Nothing yet tests List Management's compatibility layer, the CvpAPIV2 ColumnAPIV2Adapter. That adapter answers CanUserAccessField and CanUserEditField for List Management. If it reads the settings differently, the two products would give different answers for the same column. I want one test that stores a setting through the same StoreSetting helper, with the Payroll group and the flag set. It then asks the adapter about the Dana item, for Ann, who is in Payroll, and Bob, who is not.

The fixture has to grow for this. It needs a Payroll group with Ann as a member, the CVP feature activated on the site, extra fields and a Dana item. The test should pin down several things. Salary is hidden from Ann in both Display and New mode, so the control mode does not open a gap. Grade stays accessible to Ann in Edit mode but is not editable by her, so access and edit are distinct answers. Title is unaffected. Bob, as a non-member, can edit Grade and see Salary. The exact meaning of StoreSetting's arguments probably maps to hidden versus read-only columns for Payroll, and I still need to check that.